GlobalGame carries some small readability problems: SetManagers builds a local copy of the fuel config that is never used, and the static field holding the cheats callback has an unclear name. Tidy both so the class is easier to read and maintain, with no change in behaviour.

In SetManagers I fetch DPGameConfig.GetFuelConfig() into a local dictionary named dict, but nothing reads it; maxCapacity, cooldown and addFuel each call GetFuelConfig() again themselves. The local is dead code, so I drop it. I could instead route those reads through the local to avoid repeated calls, but that changes call patterns, and I want this to be a pure cleanup. Whether GetFuelConfig has side effects or cost still needs a look before anyone optimises that later.

The static UnityAction named dur only caches the delegate wrapping TestDPCheats.CeateCheats that EnableCheats assigns to DebugFacade.CustomAction. I rename it to _cheatsAction, matching the private static _instance convention. It is private, so only EnableCheats and the declaration change. Behaviour stays identical: the lazy creation on first call and reuse afterward are preserved, so nothing new needs testing beyond a compile check.